Several form modules (Punto de venta, Ventas, Filtros/Etiquetas, the Generales Sucursales forms, Restaurantes Parámetros, Bancos and Compras movements, ParaCopiar) still name action and form-state values that the base catalog form's two enums do not define, so those forms do not build. Each of those names needs to be recognised and to behave like the existing action or state it stands for. Where a form compares two of its states to choose what to do, those states must still come out different, or the form would take the wrong branch.

CatalogForm has two enums. One holds the actions: Ninguna, Añadir, Modificar, Eliminar, Visualizar and DatabaseList. The other holds the form states: Ninguna, the Capturando values and Mostrando. Both already carry many alias members, grouped by the module that uses them, such as "Inventarios (007)" and "Bancos (007)", and each alias is set equal to one of the core values. The forms that still fail name members that no group defines yet, for example Null, Alta, Cancelación, Importando, Grabado, EnEdición, Guardando, AgregarEditar, Frm_Nuevo, Edit, Browse and Consultando. Adding members is the least invasive fix. Renaming every use inside those forms would touch far more code, and the rest of the enum already follows the alias approach, so I keep to it.

Most new names have an obvious target. Null, Nulo, Nothing, NotSet, Limpiar and Show all mean "no action" or "idle", so they map to Ninguna. Alta and New_Insert map to Añadir, the Select_ names map to Modificar, and Leyendo maps to Visualizar. Grabado and Los_datos_han_sido_guardados are used only as start or end markers, so they map to Ninguna. Sin_Accíon, with the accent on the i, sits beside the existing Sin_Acción. The spelling is unclear, but the Punto de venta forms use it, so it needs its own member, also mapped to Ninguna.

Distinctness is the part that needs care. An enum alias gives the same underlying value as its target, so a Select Case on two aliases of one value would match only the first branch. Where a form tests states apart, I pick distinct targets. The four import and export states in Punto de venta go to Añadir, Modificar, Eliminar and Visualizar, even though the words do not match those actions. Browse becomes Mostrando, which keeps it apart from Edit, which is Capturando1. The Bancos and Compras movement states go to the separate values Capturando1 through Capturando8. Where a value is already offset from Mostrando, I use the same offset form. Registrar takes Mostrando + 1, following the existing Nuevo = Mostrando + 1. AgregarEditar, by contrast, must equal Editando, because the Sucursales save rule checks for Editando. Exploración and FinalDeLoteAutorizado must stay apart from Edición, which the Bancos movement types compare against; that member's value probably needs a quick look.

Some names now appear in both enums with different meanings. Mostrar is DatabaseList as an action and Capturando2 as a state, and Null exists in both. That works because each enum has its own scope, but every use has to be qualified by the right enum. The new state targets Capturando9 and Capturando10 also need a check that they are defined earlier in the state enum. I also have to confirm that no new name, such as Modificando or Visualización, already exists in the same enum. The compiler will report any duplicate.

Other files move in step with this. ShadowPanel's effect enum gets the shadow and glow aliases these same forms use. The BackgroundWorker operation enum gets Null, CheckIn, CancelarOperación and ValidaExistencia. Some forms also get their own fixes: Etiquetas qualifies Artículos and Documentos in full, Ventas Aplicaciones fixes its resources import and a control name, and Parámetros wires its tab handler to SelectedTabChanged. None of that affects CatalogForm.

A test should first confirm that every affected form builds. Beyond that, it should pin down the value relationships. AgregarEditar equals Editando. Browse differs from Edit. The four import and export action values are pairwise distinct. Consultando through ConsultandoRegistro are pairwise distinct from each other and from Ninguna and Mostrando. Exploración and FinalDeLoteAutorizado differ from Edición. Each Ninguna alias really equals Ninguna.